Opening this form before anything has assigned its shared settings object makes the load handler fail on a null reference. The form should open cleanly with sensible defaults: empty lists and a pick count of 1, which matches the count box's minimum. Those settings should be kept across later openings.

Today the static field _WriterExpression is declared with no value. The doc comment itself says it must be assigned before the form loads, because OnFormLoad dereferences it at once. Any caller that opens the form without setting it first gets a crash. Whether any caller reliably does that assignment still needs a look. Rather than add null checks in OnFormLoad and in every handler that reads the object, I'll give the field an initializer. It becomes a MappingListenerConsumer with m_ProxyWrapper, comparatorWrapper, _FieldWrapper and _GetterWrapper set to empty ListenerAttribute arrays and _ResolverTask set to 1. Empty arrays instead of nulls matter because the handlers probably iterate or reset these lists.

A count of 1 lines up with the count box's minimum, so binding that value to the box shouldn't go out of range. Since the field is static, the state now persists between openings, and I'll update the comment to say so. Callers that still assign the field simply overwrite the default. A test should open the form without any setup and check that it loads, the lists are empty and the count shows 1.